In two-byte mode, File Save writes only the first byte of each register row, one byte per line. A register file saved this way cannot be opened back with both bytes intact, so the second byte of every register is lost on a save and reload. Saving in two-byte mode should keep both bytes of each row, so that the file opens back to the same values.

The save loop in the menu handler runs over dimension 1 of RegVal2D, or dumpRegVal2D in the other branch, and writes only column 0 of each row. Each value is written as lower-case hex padded to two digits. Column 1 is never written, even when modGeneric.TwoByteWrite is set. File Open appears to expect both bytes on a line in that mode, so a saved file cannot round-trip. The least disruptive fix is to keep the first byte's formatting as it is and, only when TwoByteWrite is on, append column 1 formatted the same way. One-byte files then stay byte-for-byte unchanged. Both branches need this, and the loop comment should describe the new line layout. Values above 0xFF would still give longer text, as before.

While I'm in the load path, I also want a failed open to close the parser and clear preventInputPause in the outer catch, so a bad file does not leave the flag set.

The test should use a fixed row, such as row 12 with 0x3F and 0xA0. With two-byte mode on, it saves to a temp file and checks that line 12 reads "3fa0". It then clears the array, selects the rbtn_CSVwrite0 read option, opens the same file, and asserts that both bytes come back. It must reset TwoByteWrite and delete the file in a finally block so other tests are not affected.